The sensors view model does not build against the current DataManager. Its GetSensorsCached calls pass a named argument the method does not declare, and the file imports Log statically for no clear use. It needs to compile so the sensor list loads again.

The sensors view model builds UIElements from DataManager.DefaultManager.GetSensorsCached with showVisibleOnly: false in two places: the normal load and OnEmptyResult. C# binds named arguments by the declared parameter name, so the parameter name has to match exactly. The parameter is now called visibleOnly, so both calls fail to compile. The same drift shows up in other view models, where UpdateUserDetailsAsync and GetProfilesAsync are called with argument names that no longer match. I'm renaming the arguments at the call sites rather than adding overloads or aliases in DataManager. That keeps one signature and one name per concept.

The using static for Dallenor.Models.Log looks unused here. It may also stop resolving as logging moves to Logger. I'll drop it, but I still need to check that nothing in the file calls a bare Log member. Behaviour should stay the same: UIElements still holds every sensor, hidden ones included, and the edit item still appears on an empty visible list. A test should check that GetSensorsCached(visibleOnly: false) returns hidden sensors too, so reorder and visibility indexes keep covering the full list.